The backstage page's test should also check that, while the page's message filter is active, mouse input on the notification icon still gets through and its tooltip appears. Today only the interop tests can simulate that input and read back the icon's state.

The interop test class keeps three helpers private: the `NotifyAreaInput` import from libwin32stub.so, `PumpUntil`, and `Shown`. `PumpUntil` pumps until a condition holds or a timeout passes, 5000 ms by default. `Shown` reads what the notification area displays for the hub's first icon, id 2. The backstage test needs exactly these. It shows the icon through `MapleNotify`, sends a `MOUSEMOVE` to id 2, pumps until a tip appears, then asserts that the tip is not empty. The icon's window is not a control, which is the case the page's filter has to let through. Whether the filter already does this, or needs a change, still needs a look.

I am making the helpers `internal` rather than copying the DllImport and the pump loop into the second test class. Both classes are in the same test assembly, so `internal` is enough and the helpers stay out of any public surface. The helpers' behaviour is unchanged; only their access changes. The test must show the icon before it sends input, because `Shown` returns null when there is no icon. It also has to pump, because the tooltip arrives through the message loop. The assertion after `PumpUntil` is there so that a timeout fails the test instead of passing silently.